Several scripts use placeholder or misleading local names: Level7Manager calls AreaSpawner objects "axes", and other scripts use names like val, temp, pwers or a/b/c. They also carry redundant casts. The names should say what each variable holds, so the code is easier to read and maintain. Runtime behaviour must not change.

In Level7Manager, after the level objects are re-instantiated, the code finds every object tagged "AreaSpawner" and destroys each one whose z position is below the player's. It does this by stepping an index through them. The array holding those spawners is named `axes`, which says nothing about what it holds and invites confusion with actual axe hazards. The loop bound is written `((Array)axes).Length`, and the cast to Array is pointless because a GameObject array already exposes Length. I'm renaming the array to `spawners` to match its tag and dropping the cast.

The condition, the destroy call and the `checked` increment stay exactly as they are, so which spawners get removed does not change. The same cleanup goes through the other scripts: meaningful names, and plain null comparisons in place of the (Object) casts. A test should confirm that spawners behind the player are still destroyed and those at or ahead of it survive.